When someone queues a task for the runner with agent "fenrefen" and attaches their own sign-in (access token, expiry, tier), `fenrefen runner start --once` should run Fenrefen's built-in agent as that member. It should use the model key the member saved, and it should push the agent's file changes to a task branch. Nothing checks this path from start to finish today, so it could break without anyone noticing. The wanted outcome is a test that proves a member-signed task succeeds and its work lands in the repository.

The runner tests share a `RunnerHosts` fixture. It provides a server, fake git remotes, a way to queue tasks and read jobs back, and the `Fenrefen(...)` helper that runs the CLI. The existing tests cover other agents and the approval gate. None of them covers a Freeform task whose agent is "fenrefen" and which carries a `fenrefen` block with the member's session. That path makes the runner call the server's chat side on the member's behalf, so it depends on a real member session and a stored provider key. A missing test there is easy to miss.

I don't want to invent an access token. Instead I'll sign a member in through the real device flow: post to `/auth/device`, approve the user code, then exchange the device code at `/auth/device/token`. Next I'll store an "alpha" key with an authorized PUT to `/chat/key`. That way the runner sees the same session shape a real client would send. I pass `accessToken` and `expiresAt` straight from that session, plus a "Free" tier. The prompt is a scripted `write_file` tool call, so the outcome is fixed and easy to check. The runner gets its own token file name so it doesn't collide with the other tests that share the fixture directory.

The test should check four things. The CLI exits with 0. The job status is "Succeeded", and if not, the failure message shows the job's outcome JSON so it is easy to diagnose. The job events include a `write_file` tool event. Finally, `hello.txt` on the outcome's `branchName` in the acme/app bare remote contains "from fenrefen". That last check proves the work was actually pushed, not just reported. I expect this to need no production change, but I still need to confirm the existing runner handles this path.